Deleting a special cell over a selection wipes every tag on those cells, not just the special ones. Data zone, formula, sign and other marks are lost along with the time, drop-down or chart settings. Clearing a special cell should remove only its special kind and leave the cell's other marks intact.

Right now DeleteSpecialCell walks every cell in the selected range and calls cellUtility.RemoveSheetTagItems, which strips all tag items from the cell. It then resets the cell type of the selection. The reset is correct, but the blanket tag removal throws away marks that have nothing to do with special cells. So any unrelated tag on a selected cell is silently lost.

I'll replace that call with three targeted RemoveSheetTagItem calls, one each for "@SPECIALTIMECELL", "@SPECIALDOWNLISTCELL" and "@CHARTWIZARD". I'll leave the cell-type reset as it is, and update the summary comment to match. I'm choosing explicit keys over a filter on the bulk remover so that nothing else is touched by accident. The SheetDesign counterpart gets the same narrowing for its time and drop-down keys; whether it should also clear "@CHARTWIZARD" still needs a look.

A test should put a special tag and an unrelated tag on the same cell, then delete. Only the special tag should go, and the cell type should be reset. Multi-cell selections need covering, and so do cells that carry no special tag at all.